In the example level, opening the pause menu does not freeze the fight. The soldier keeps advancing and shooting, and holding Fire still drains the player's pistol. Pausing should stop both until the game resumes. I also want tests that pin this down, and that pin down how armor soaks up the soldier's shots after the player takes the armor pickup.

Right now the weapon prefab is only the model, animator, muzzle flash and audio sources. The enemy prefab is its colliders, hitboxes, attack and NavMeshAgent. Nothing on either one reacts to the game being paused, so pause probably never reaches them. I plan to attach the framework's existing GameStateEventHandler to both prefabs rather than add pause checks inside Enemy or Weapon. On the enemy it lists the Enemy, the EnemyAttack and the agent, so movement and firing both stop. While in the enemy prefab, I also set the hitboxes to update their values from the fight logic.

The pause test has to land before the soldier's first burst. It engages at 2 s and fires at 2.5 s, so I run 2.2 s, tap Menu, then hold Fire and run 3 s. Health should stay at 100 and the pistol should still have 12 rounds. The armor test moves to the pickup, runs 3.5 s, and expects three hits of 3 actual and 2 absorbed each. That leaves health at 91 and armor at 19.